The Municipal alignment tests cover the palette, curve commands, station/offset, profile and section sheets, road earthwork and the self-check. They do not cover the newer commands: rebuilding an alignment's plan display (XLREB), exporting its curve table (XLDC), checking it against the design speed table (GFJC), and building a ground model from elevation points (DMTJ). These commands write drawing entities, CSV files and stored records that other jobs depend on, so a regression in any of them would go unnoticed. Each one needs an end-to-end test that pins down its concrete output.

Today every test in AlignmentTests starts from OpenWithStraightAlignment. That helper opens an empty metric drawing and writes one fixed AlignmentRecord: a straight line north with a level profile at 100 m. The new alignment commands need a curve to have anything to say. A rebuild of a straight line proves little about spiral geometry, and a straight line gives the speed-table check nothing to flag. So I split the helper. A new OpenWith(AlignmentRecord) opens the drawing and stores any record in a transaction, and OpenWithStraightAlignment becomes a one-line call to it with the same record as before. The existing tests keep their exact setup.

For the curve I reuse the geometry from the HPQX test. The line runs from ZD(0,0) to JD1(0,300) with R = 500 and Ls = 80, and turns 30° right toward (150, 559.8076211). That gives known values: T = 174.109, L = 341.799, and ZH at K0+125.891. The last PI only sets the direction, so the line should end at HZ. That makes the plan polyline length 125.891 + 341.799, which I assert to two decimals.

After XLREB, the test checks several things. The log must say 已重建「弯道」. Exactly one polyline must be on CADQTO-线路-平曲线. The stored record's DisplayHandle must equal that polyline's handle, so later jobs can find the display. The main-point layer must hold the text "ZH K0+125.891".

The XLDC export prints a directory after "→" and a file name matching 弯道_直曲表_*.csv. I rebuild the path from those two parts with regexes rather than guessing the name. Then I assert the JD1 row: station, coordinates, the 30° angle, 右, R, Ls, T and L.

For GFJC at 100 km/h, the general minimum radius is 700 m, and the spiral must be at least max(R/9, 85) = 85 m. Both checks fail, so I expect the radius message with the 200 m gap, and the total of 2 error items. The check CSV path follows 检查表：, and its min-spiral row must carry the ZH station and the values 80 vs 85.

For DMTJ, the points need no alignment, so that test opens its own drawing. It has four POINTs on the plane z = 1 + 0.2·y, one level text "▽2.0" at (5,5), and one note text 说明. The log must report 5 elevation points, and it must say one text was skipped as non-numeric. The edge case here is that the level prefix is parsed while plain words are rejected.

TerrainStore should then hold a single terrain. Its Id is T1 and its name 现状地面, with 5 vertices and 4 triangles, which is a centre point fanned to the corners. Interpolating at (2, 8) must give 2.6 to six decimals. Because the plane is linear, this checks the triangulation without depending on how the triangles are chosen.

I also widen the file header comment to list XLREB, XLDC, GFJC and DMTJ. The test needs System.IO for reading the exported files and System.Text.RegularExpressions for pulling paths out of the logs.